The MUS test report fills its book-value and audit-value columns with an Excel formula calling MUSValueResult, but the formula text is malformed, so those columns do not get correct values. They should hold the result for each row's cell and the chosen sample field.

The code sets FormulaR1C1 on the two-column destination range to the string "=MUSValueResult(RC[1])" with the sample field index concatenated after the closing parenthesis. For an index of 3, for example, the formula becomes "=MUSValueResult(RC[1])3". That is invalid formula syntax, and in any case the index never reaches the function as an argument. SheetHelper.ReplaceFormulaByValues then freezes whatever the broken formula produced. The intent, which the surrounding comment confirms, is to call the add-in function with the relative cell reference and the field index as two arguments.

The fix is to put the index inside the call, separated by a comma, and close the parenthesis after it: "=MUSValueResult(RC[1]," + index + ")". I keep the R1C1 relative reference as it is, so each cell still points one column to its right. A test should check that after the run, the book and audit value columns from row 2 to r hold real values, not errors or leftover formulas. It should cover more than one sample field index. I also need to confirm that MUSValueResult takes its parameters in this order.